Some private identifiers in the generic Cache class look like "cache" but contain a non-Latin look-alike letter. This affects the main dictionary field, the helper dictionary that maps serial numbers to ids, and the loop variable in Clear. Searching the file for "cache" misses them, and typing the name by hand produces "name does not exist" compile errors that are hard to explain. Please give these names plain ASCII spelling so they match what a reader sees. The cache's behaviour (lookup, insertion, eviction, clearing and updating) must stay exactly the same.

The class keeps two dictionaries. One maps string ids to cached structs. The other, supportCaсheDict, maps a uint serial number to the same id, so that eviction can find the oldest entry that is not in use. Get, Put, Clear, UpdateObjectInCache, KillObject and ClearingCacheAllUnusedObjects all reach these fields by name. Both field names, and the loop variable caсheElement in Clear, contain a Cyrillic letter in place of the Latin "c" in "cache". In an editor they look identical to the Latin spelling, but the compiler treats them as different identifiers.

That is the whole cause of the confusion. If someone adds a method and types "cache" by hand, the build fails with an undeclared-name error even though a field with that apparent name sits at the top of the class. A text search for "cache" skips every use of these fields, so anyone tracing how eviction touches the dictionaries gets an incomplete picture. Nothing is wrong with the logic. The problem is only that the names cannot be typed or found the normal way.

The fix is a straight rename to pure ASCII: caсhe becomes cache, supportCaсheDict becomes supportCacheDict, and caсheElement becomes cacheElement. Every reference in the class changes with them, including the ones captured inside the LINQ lambdas in KillObject and ClearingCacheAllUnusedObjects. I could add a new correctly spelled property that forwards to the old field, but that keeps the unreadable name alive and adds indirection for no gain. Both fields are private, so nothing outside the class can be relying on the old spelling, and a full rename is the honest change. I keep the scope to the look-alike letter. Names like khey and maxSerialNumberPictureInCashe are odd but plain ASCII. Renaming them is a separate matter and would touch declarations this rename does not otherwise need.

The main risk is missing one occurrence. The compiler helps here: once the declarations use the Latin spelling, any leftover Cyrillic reference no longer resolves and the build fails. I still search the file for the Cyrillic character afterwards, because an occurrence inside a comment or string would compile but leave the same search problem behind. Method signatures, the eviction loop with its endlessCounter guard, the serial-number wraparound branch and the null-to-no-op handling of killAction are not meant to change at all. Only the spelling of the identifiers changes.

Other files should need nothing, since the fields are private. Serialization could still depend on field names, though, so I should check whether anything serializes this class by reflection. As a plain generic class with readonly Dictionary fields it probably is not serialized, but that is worth a quick look rather than an assumption.

A test should confirm that behaviour is unchanged. Put a few entries with a small cacheSize and check that the entry with the lowest serial number among those not in use is evicted and passed to killAction. Check that Get registers the using object on a hit. Check that Clear calls killAction for every entry, whether in use or not. Check that UpdateObjectInCache kills the old value and returns false for an unknown id. A cheap extra guard is a check that the source of this class has no non-ASCII characters in identifiers, so the look-alike letter cannot come back unnoticed.